Importing a settings file that turns out to be malformed leaves the user's local settings broken. The imported bytes are already written over the real settings before anyone checks that they parse. Separately, backup pruning counts and deletes every file in the backup folder, including unrelated ones. A failed import should leave the existing settings untouched, and pruning should only ever remove settings backups.

Right now the import path calls File.WriteAllBytes straight onto LocalSettingFile() and only then runs LoadSettings on it. If parsing throws, the caller sees the exception, but the bad content is already the current settings file, so the next load probably fails too. I'll write the bytes to a sibling file next to the real one, parse that, and delete it and rethrow if LoadSettings fails. On success I move it over the real file with overwrite enabled. I prefer this to parsing from a memory stream because LoadSettings takes a path and is probably used that way elsewhere. Keeping the file in the same directory keeps the final move local. The toolbar fallback through CommandRegistry.EnsureToolbars still runs after the move, the same as before. One edge case is a leftover .import file from an interrupted run, which WriteAllBytes will simply overwrite.

The pruning code orders dir.GetFiles() by CreationTime and deletes the oldest until the count reaches SettingsBackupMaxFilesToKeep. Any stray file in the folder both counts toward that limit and can be deleted. I'll narrow GetFiles to a pattern built from dateSettingBack, a wildcard and the backup extension string, and leave the ordering and count logic alone. The other settings manager needs the same two fixes with its literal pattern. That includes its comment that still claims skipped files get pruned. Tests should check that importing invalid bytes leaves the original file intact with no .import left over. They should also check that non-backup files in the folder survive pruning and are not counted.